In the zombie detector's update, the local that records whether a living zombie was hit during the periodic ray cast is called `flag`. That name says nothing about what it holds. I want it renamed to say what it means, so the detection logic reads clearly, with no change in behaviour.

Today, on every call where `updateCounter++ % 20 == 0`, the update casts a ray forward from the look vector and walks the hits. For each hit whose entity is an `EntityZombie` and not `IsDead`, it sets a local bool to true and lowers `closestDistance` with `Mathf.Min`. After the loop it assigns that bool to `this.detected`. The local is named `flag`, so a reader has to trace the loop to learn it means "a living zombie was found in this cast." A descriptive name like `zombieFound` makes that obvious at the declaration and at the final assignment.

This is a pure rename in three places: the declaration, the assignment inside the zombie check, and the write to `detected`. The variable is local to this block, so nothing else in the file or project refers to it. Control flow, the 20-frame cadence and the distance tracking stay as they are. No new test is needed; any existing detection tests should pass unchanged.